Saving an object's custom characteristic values (the CHAR_VALUE of each row in the first table, plus the LOV picks of a CHAR_LOV table) has no single public way in. Callers must know whether the surrounding transaction was started on the client and pick the matching routine themselves. They should be able to make one call that saves correctly in either case and reports success or failure.

The class already has two private-style routines: SaveCustomChar_Client and SaveCustomChar_NucleusIntegrated. Which one is right depends on oTools.TransactionStatus. When it is 1, the transaction was started by the host (the comment calls it FENVAREN), so the values have to be written on the client inside that transaction. Otherwise the save has to go through the Nucleus APIs. I add a public SaveCustomChar that takes the object id, object type, revision number, the values DataSet and the error string by ref, and branches on that flag. That keeps the decision in one place and out of every caller.

The result starts at -1 and becomes whatever the chosen routine returns. If either routine throws, I show the message in a MessageBox titled with oTools.ApplicationName and return -1, so callers still get a plain failure code. A test should set TransactionStatus to 1 and confirm the values land through the client path. It should then use another status and check that the Nucleus path is used, and that a throwing path yields -1.